The projectile script calls two methods on its renderer component whose names are unreadable hash-like identifiers. One toggles the renderer's light, and the other applies materials from the cast attributes and weapon. Readers cannot tell what these calls do without jumping to the renderer. Give these two methods descriptive names so the projectile logic reads clearly, with no change in behaviour.

In this class, projectileRendererComponent is used in two places. In the self-destruct branch, once selfDestructTimer is no longer above projectileSelfDestructTime minus 0.25, it passes false to one opaque method, which by context switches the light off. In setup, a second opaque method receives the coerced attribute dictionary and newProjectileWeapon before the visual is hidden with SetActive(false). Nothing about the behaviour is broken. The problem is that the method names say nothing. I'm naming them SetLightEnabled and ApplyCastMaterials, which match their arguments and how they are used.

A rename with no logic change is the right scope. The call sites keep the same arguments, the same coercion and the same ordering. The renderer class has to declare the new names, and every other caller in the project needs updating, so I still need to search for remaining uses of the old identifiers. Reflection or serialized references to those method names, such as SendMessage or animation events, also need a look, because the compiler won't catch those. A compile and a quick play test of projectile launch, light fade and material appearance should confirm that nothing changed.